The BuscarPlayer searcher never turns. Whatever m_speed it is given, it keeps facing the same way, unlike the spinning disco it is meant to match. It should rotate steadily about its Y axis at m_speed degrees per second, and a test should keep it that way.

Each frame, BuscarPlayer.Update rotates by m_speed * Time.deltaTime about Y and then by the same amount with the sign flipped. The net turn is zero every frame, so the object stays put. The comment already says m_speed is read as degrees per second about local Y, so the fix is to drop the cancelling call. I won't try to rescue it by flipping a sign. With m_speed at zero it simply stays still, which is fine.

To pin this down, I'll extend the existing scenery test in EscenarioTests. I'll create a BuscarPlayer with m_speed = 100f, the same value RotarDisco gets. It runs through the same Engine.Step(1f / 49f) loop. Then I'll assert that its transform faces the same direction checked for the disco, (0.9848, 0, -0.1736). Both components rotate the same way, so matching the disco's heading is enough. Before the fix it would still face its starting direction and fail.

I'm also fixing ArmaPlayer in the same pass, where Play() runs before the clip is assigned. The NivelTests audio checks cover that separately.